Reading file version metadata such as creation date, modification date, size and path still goes through explicit downcasts to FileInformation in the resource model and in the restore strategy. These casts are noise, and they would fail at runtime if a version object were not actually a FileInformation. The metadata should be read directly from the version object.

When building the MAPI attribute arrays for mailbox and public folder versions, the code reads info.versionNumber directly. But it casts info to FileInformation to get dateCreated, dateChanged and Size. The restore strategy does the same with this.FileVersion to get Path, both when splitting it on backslashes and in the warning message. The casts suggest these members were once reachable only on FileInformation. Probably the version type now exposes them, or already did, so the casts add nothing. A cast also brings a possible InvalidCastException for any version object of another concrete type.

I'll drop the casts and access the members on the existing references, in both attribute arrays and both Path uses. This is better than changing the declared variable types, because that would ripple into other callers. I still need to check that the declared type of info and FileVersion really has these members with the same meaning, and not a hidden or shadowed member that returns different data. A test should confirm that the Created, Modified and Size attributes, and the path-derived plugin type, keep the same values for a normal file version.